The generated protobuf serializer code does not build. The `ProtocolSerializer` partial class is split across different namespaces: some parts sit in `Mist.Common`, one in `Protocol`, and others at the top level. Because of that, the compiler treats them as separate classes instead of one. The write paths also name a wire type member that the protobuf-net library we ship against does not have.

I want every part of `ProtocolSerializer` to compile into a single class. The wire output should stay as it is now, so messages such as `C2S_LevelUpItem` and `S2C_SellItem` still encode and decode the same way.

In this file, `ProtocolSerializer` sits inside repeated `namespace Mist.Common` blocks, one per method. It holds the `Read` for `S2C_SellItem` and for `C2S_LevelUpItem`, plus the `Write` methods for `C2S_LevelUpItem` and its nested `ItemLevelUpResourceInfo`. At least one other part of the same partial class is declared at the top level, and another sits in `namespace Protocol`. Partial declarations only merge when they share a namespace, so these form several distinct classes. Their methods cannot see each other. On top of that, every field header is written with `WireType.Varint`, and the protobuf-net version we build against calls that member `WireType.Variant`.

I could move the top-level parts into `Mist.Common` instead. However, the top-level form is already used elsewhere, and callers probably refer to the global `ProtocolSerializer`. I'll check that, but aligning on the global namespace seems to touch less. So I'll drop the namespace wrappers and add `using Mist.Common;` so that short names like `S2C_SellItem` and `C2S_LevelUpItem` still resolve. The list loop already uses the fully qualified `global::Mist.Common.C2S_LevelUpItem.ItemLevelUpResourceInfo`, so that line needs nothing. For the wire type, renaming to `Variant` is the only option: I cannot add a member to the library's enum. The numeric value is the same, so the bytes on the wire do not change.

The same two fixes have to go through the sibling files: unwrapping `Mist.Common` and `Protocol`, and replacing `Varint` in both `WriteFieldHeader` and `HasSubValue` calls. One file also imports `System.ExceptionServices`, which should be `System.Runtime.ExceptionServices`. Some `NetResult` case mappings in those files also need a look against the enum definition. Once everything is global, I need to confirm that no other type named `ProtocolSerializer` is left in `Mist.Common`, since that would make the short name ambiguous.

A test should round-trip `C2S_LevelUpItem` with a `resource_list`. It should check that `target_id` is emitted as field 1 with header byte 0x08 even when it is zero. It should also check that a `resource_stack` of 0 still produces field 2 with a zero varint, and that extension data is re-emitted after the known fields. A similar round-trip for `S2C_SellItem` would confirm that the merged class reads correctly.